CalculateFPS uses the opaque local names t1 and t2, so a reader has to lean on the comment to learn that one is the time since the last sample and the other is the frame count between recomputations. Clearer names are wanted, with the FPS result unchanged.

Today CalculateFPS sets t1 to the current time minus fps_last_frame_time and t2 to id_zombie_teleport_sound. It then increments n_frame_processed, and when that equals t2 it resets the counter. If t1 is not zero it sets fps_per_frame to 1000 * t2 / t1; otherwise it takes the zero-time branch, which the comment describes as giving 0. The logic is fine, but the names say nothing, and the comment has to carry all the meaning. I am renaming t1 to elapsed and t2 to n_frames, and updating the comment to use the new names.

I am keeping this a pure rename and not changing where the frame count comes from. Reading it from a field named id_zombie_teleport_sound is unclear, and that source still needs its own look. Mixing a behaviour change into a rename would make both harder to review. The integer division and the zero guard stay exactly as they are.

A test should pin down two things. First, after n_frames calls with a known nonzero elapsed time, fps_per_frame equals 1000 × n_frames / elapsed. Second, a zero elapsed time takes the other branch. Both should give the same results before and after the rename.